After an employee logs in, the single-item permissions maintained for them in the employee permission screen (ItemTypeAdd through CannotUpdateUnitPrice) are never loaded into the client. Flags such as UserClass.PSeeCustomer keep their defaults, so screens ignore what was configured. They should reflect the logged-in employee's settings.

This block loads company details with the service credentials and sets UserClass.FCompanyName, but it never reads the employee's own record. The static P* flags on UserClass, such as PSeeCustomer passed to GetCustomerList, therefore never get the maintained values. I plan to fetch the row with ws.GetUserMaster for FUserNo and FCompanyID and fill the flags from it. Writing one assignment per permission would be long, and it would go stale whenever someone adds a column. Instead I will loop over the columns and look up a UserClass field named "P" plus the column name by reflection.

I only write to a field if it exists, its type is bool, and the table has at least one row. Other columns are skipped, as are non-bool fields. The value is true only when its trimmed text equals "True" exactly, so DBNull or an empty value gives false. A flag with no matching column keeps whatever it held before. GetField with default lookup probably finds only public fields, and SetValue with null assumes each field is static. Any failure lands in the existing catch. A test should check a true column, a false or null column, a missing row, and an unmatched column name.